TsPlotView carries several misspelled or misleading local and field names. The guard flag reads "_inTsGridSeting". A query over TS data is called "orderedTarges". Panel items are held in a list called "ids". An ordered appearance list is named "deeperToc". A few temporaries are assigned only to be returned or passed on at once. These names slow down anyone reading the grid-rebuild and panel-ordering logic, and they invite mistakes. I want the class tidied so the names say what the values are, with no change at all to behaviour.

This is a naming cleanup and has to be behaviour-neutral. The private bool `_inTsGridSeting` is misspelled. It is set to true at the start of the group rebuild, before `ReplaceByGroup` and `toc.UpdateContent()`, and reset to false afterwards. The current-item handler checks it so that it returns early and does not refill the grid with the transient item. I'll rename it to `_inTsGridSetting` at all three sites: the declaration, the assignments in the rebuild method, and the check in the current-item handler. Because it's private, the only risk is missing a reference in this file, and the compiler will flag that.

In the ordered-groups property, the sequence `orderedTarges` is not a list of targets at all. It selects `i.TSData` from the ordered `TsPlotItem` entries, and the targets only come later through `t.Target()`. Calling it `orderedTsData` matches what it holds. The ordering by `TargetIndex`, then by `DrawingIndex`, and the `Distinct().Where(... _tsPlotCharts.ContainsKey ...)` filter stay exactly as they are. In the grid-fill method, `deeperToc` is just the appearance list sorted the same way, so I'll call it `orderedToc`. I'm leaving its later projection, filter, `ToList()` and `Reverse()` untouched.

In the rebuild method, `ids` holds `TsPlotItem` objects built from chart series, not identifiers. I'll rename it to `items` and the loop variable to `item`. The drawing-index inversion `Count - DrawingIndex + 1` must keep the same operands. Reading `items.Count` inside the loop is still valid, because reversing the list doesn't change its count. The local `tocGroupName` is just an alias for `target`, so I'll pass `target` straight to `ReplaceByGroup`. I'll leave the Chinese comment above the list construction alone, since it describes ordering and not names.

A few one-use temporaries can go. `GetTsData` assigns `TSDict.Keys.OfType<TimeSeriesDataEx>().ToList()` to a local and then returns it, so I'll return the expression directly. The removal path stores `tsStyle.TSData` in a local only to pass it to `RemoveTs`, so I'll inline that as well. Evaluation order and the number of evaluations stay the same in both cases, because each value was used exactly once.

I considered going further, for example fixing "StyleAppeareance" or merging the two copies of the sort-by-target-then-drawing-index logic into a helper. I'm holding off. `StyleAppeareanceList` and `StyleAppeareanceCurrent` are members of the toc type, which probably lives elsewhere, and renaming them would touch other files. A shared helper would be a structural change beyond a rename. Keeping to private fields and locals keeps the change confined to this file.

There's no new behaviour to test, so the goal of testing is to show nothing moved. The existing panel-ordering behaviour should still hold: within a group, the most recently added series is listed first with inverted drawing indices. The ordered-groups list should still skip groups without a chart and list each group once, in the position of its first item. While the group rebuild is running, the grid should not be refilled by current-item changes. If tests for these exist, they should pass unchanged. If not, a quick check with three lines in one group, confirming DrawingIndex 1 becomes 3 and 3 becomes 1, is worth pinning down.